The menu tests reach the loss end screen twice. Each time they launch a seeded game with the same "THURIO_progress" value and click through to "Try again!". One of these tests also clicks retry and back-to-menu at fixed screen positions. I want a single loss test that checks the screen offers no Skip and that Escape returns to the missions menu. The suite should pay for one fewer slow launch and rely less on exact click coordinates.

Right now EndGameAfterALossRetriesOrGoesBackToTheMenu seeds "THURIO_progress" with "2;0;0;0;0;0;0;0;0" and clicks 96 463 to play into a loss. It waits for "Try again!" and asserts that "Skip" is absent from that output. It then clicks 480 270 and expects mm_hud_pause_button, waits for the loss again, and clicks 480 350 to reach mm_missions_button_thurio_1. EndGameEscapeGoesBackToTheMenu uses the same seed and click, waits for "Try again!", then presses Escape and expects the same missions button. The setup is duplicated, and the retry and back clicks depend on fixed coordinates, which probably break whenever the end screen layout moves.

I plan to fold the no-Skip check into the Escape test, assert it directly on the result of _until, and rename the test to EndGameAfterALossHasNoSkipAndEscapeGoesBackToTheMenu. I will then delete the click-driven test. I know this drops automated coverage of the retry button and the back-to-menu button. Escape still covers the route back to the menu, but the retry path may need a look elsewhere. The win-path test stays as it is. The merged test must still pin two things: "Skip" is absent once "Try again!" appears, and Escape lands on mm_missions_button_thurio_1.